The MySQL event editor fails while it is being set up or loaded when the body editor is not a full text editor, or when no SQL editor is available. It then throws a null reference instead of opening. The editor should still open and work with the simpler editor.

In the constructor, one chained assignment sets the general tab's Tag and the body editor's help keyword, using edBody cast to ITextEditor. When edBody does not implement that interface, the as-cast yields null and the assignment throws. The load path has the same problem: it assigns the MySQL parser to sqlEditor with no check. sqlEditor is probably that same cast and can also be null. I want the tab Tag set every time. The help keyword and the parser should only be wired up when the richer editor is really there.

I am splitting the chained assignment so the Tag no longer depends on the cast succeeding. The keyword is set only after an is-check. The parser assignment gets a null guard. The rest of loading, such as setting edBody.Text and the parser's moniker and database, stays as it is. A test should open and load an event using a plain, non-ITextEditor body control. It should confirm that no exception is thrown, that tpGeneral.Tag holds the general help keyword, and that the body text loads.